When one dialog replaces another that is still open, the new dialog does not re-centre when its layout changes. A second error also closes an open plain exception dialog. Errors should never close an exception dialog already shown. Listeners should learn whenever any popup dialog loads.

In the load path, if a dialog is already loaded, the code detaches `m_dialog_LayoutUpdated` from the old dialog and calls `OnUnloadDialog`. It never attaches that handler to the incoming dialog, so a replacement dialog is not recentred when its layout changes. I attach the handler to every dialog right before `OnLoadDialog`. When nothing is loaded, I call `HideAllFrames` in an else branch, so the frames stay hidden across a swap and are hidden only on a fresh load. After loading, I raise `PopupDialogLoaded` in both paths so listeners are told every time. Callers that already hide the frames themselves still need a look to avoid hiding twice.

The exception guard uses `IsSubclassOf`, which is false when the type is exactly `CxExceptionDialog`. So a plain exception dialog gets unloaded by the next error. `IsAssignableFrom` also covers the exact type. Tests should check that an error keeps an open `CxExceptionDialog`, that a replacement dialog recentres, and that the event fires once per load.